The friends-match tests only fail on errors whose stack trace mentions one of this issue's classes, such as Room, Chat, PlayerRow, MatchManager or NetworkManager. Any other error raised during a friends match, whether from level skins, cameras, notifications or anything else, passes without notice. The filter was a stopgap while those areas were unstable. It now hides real problems and can drift out of date as class names change. The stop-match, remote-return-to-menu and winner-skill scenarios should fail on any error the engine logs during the run, whichever class it comes from.

Right now the test class keeps a static `ours` array of class-name fragments and an `OurErrors()` helper. The helper takes each entry in `EngineLoop.Errors` and finds the first stack line that starts with "at " once trimmed. It keeps the error only if that line contains one of the fragments. Three scenarios end with `Assert.Empty(OurErrors())`. An error whose top frame sits in a skin, camera or notification class is dropped. An error with no "at " line at all is dropped too, because the empty fallback string contains none of the fragments.

The helper's doc comment says the filter exists because skins, cameras and notifications belong to other issues. Those errors should no longer be excused. The filter is also brittle: it matches substrings, so a fragment like "Room" or "Chat" can catch unrelated classes, and it looks only at the first frame. I could widen the list, but that keeps the same fragility and still lets new classes slip through. Asserting directly on `Assert.Empty(EngineLoop.Errors)` is simpler and stricter. Once that is done, `ours` and `OurErrors()` have no remaining callers, so I delete them. `Now` and `MyState` stay.

The risk is that these tests may now fail on errors that were being filtered, such as a camera or skin error during level load, or a message without a stack trace. If so, that is the intended signal, and the fix belongs in the code that raises the error, not here. After the change, the three scenarios should pin down that the menu returns with `RoomWindow` opened, that "GAME_STARTED" is cleared, and that the arena skill lands in range, all with an empty error log. I still need to check whether `EngineLoop.Errors` is reset between tests, so errors from earlier tests don't leak into these assertions.